In the Ver1.0 ventilation system diagram, a room cannot yet say how it receives ventilation. Some rooms get air through a pass duct from a room stacked directly below. Others get it from a room listed above. Others stand alone. We need each room to report this classification so the diagram and calculations can lay rooms out and treat them correctly.

The model constants hold several enums for the Ver1.0 ventilation features, such as the airflow output order types. Nothing yet names the three ways a room receives ventilation. The room class needs a property that returns this classification, and it should return a typed value rather than a bare int or string. So I'm adding a small enum with three members: 単独ルーム = 0, 直下透過相対換気ルーム = 1 and 上方透過相対換気ルーム = 2. The values are explicit, so the default value means a standalone room, and any comparison or persisted int stays stable.

The enum itself carries no logic. The room's getter handles the edge cases. It falls back to standalone when there is no current project, and it skips any pass duct that has no base room or whose base room is the room itself. A test should confirm three cases. A base room at the next index gives 直下透過相対換気ルーム. A base room at an earlier index gives 上方透過相対換気ルーム. Every other case gives 単独ルーム.